The scripts must build under the project's older Unity scripting setup, which probably lacks `MathF` and the newer C# syntax some files use. The level-group lookups should stay on Unity's own math helpers like the rest of the code, and behave exactly as they do now.

`GetLevelGroup` and `GetLevelGroupBefore` clamp the result of `IndexOf(id)` to zero with `Math.Max`. `IndexOf` probably returns a negative value for an unknown id, so an unknown id falls back to the first group. `GetLevelGroupBefore` then steps back one and wraps modulo `levelGroups.Length`, so the first group's predecessor is the last. The other scripts are moving from `System.Math` and `MathF` to `Mathf`, and one drops `using System;` entirely. To match, I switch these calls to `Mathf.Max`. Its int overload gives the same result, so lookups do not change.

I am not rewriting `IndexOf` or adding a guard here. The aim is a toolchain fix with no behaviour change. I still need to check whether this file keeps `using System;` for something else. A test should confirm that an unknown id returns the first group, that a valid id returns its own group, and that the group before the first one is the last.